In the bot window's room startup code, the lambdas that join each configured room call their parameter `room`. That means `room.Room` is used everywhere, which reads badly because the parameter is really a whole settings profile, and the name clashes with the `Room` address field. The comment in `LoadSettings` is also vague: it says only "the one in the configuration folder" and does not name the file that `aimx.json` overrides. I'd like the names and the comment to say what they actually refer to, with no change in behaviour.

At the moment, `LoadSettings` looks for `aimx.json` beside the executable. If that file is missing, it falls back to `Advanced Settings.json` under `RoomFiles.DirectoryPath`. The comment above it mentions only "the one in the configuration folder", so a reader has to read the code to learn which file that is. I'll reword the comment to name `Advanced Settings.json`, because that is the fact the code depends on.

In the startup routine, `profiles` is a list of `Settings`. It is de-duplicated by `Room`, case-insensitively, and turned into `loadedRooms`. Then `Task.WhenAll` starts one `Program.RunAsync` per value. Every lambda in that chain names its parameter `room`, so the code reads `room.Room` in the dedupe key, the dictionary key, the status prefix, the `GetValueOrDefault` fallback and the error log. The variable holds a `Settings` profile, not a room. Renaming it to `profile` matches the `profiles` list it comes from and leaves `Room` meaning only the address. I prefer this over renaming the `Room` property, which would spread into other code that still needs a look, and over leaving one lambda as `room`, which would mix the two names.

The one place that needs care is the `current` closure. It falls back to the captured object when the room key is missing, including after the finally block empties the dictionary. Both the key and the fallback have to switch to `profile` together, or the closure would refer to a name that no longer exists. The `Task.Run` lambda also captures the outer parameter, so `post`, the `RunAsync` call and the catch-block `PostLog` all move to the new name too. Nothing semantic changes: the same object is captured, and the same comparer and message prefixes are used.

This is a pure rename plus a comment edit, so no new test is required. The existing tests should still run unchanged, and a build confirms that no stale `room` reference remains inside these lambdas. If anything is checked, it should be that each room's status lines still start with its `Room` address followed by ": ".